When a CPU module is added to a Nexto project while no diagram editor is open, the editor's configuration never learns about it. This happens when the add comes from a script or from the device tree, not the wizard. A later build then runs the cable auto-connection against a configuration that lacks the module. Modules added this way should end up in their target's editor, just as they do when the editor is already open. The test helper also needs a way to add the CPU without opening the editor first, so this path can be covered.

Today `AddCpu` in the test helper always calls `OpenDiagramEditorIfNeeded` before it runs the host's device-add command. That mirrors the wizard, which opens the editor before adding its modules. So every test covers only the path where an editor already exists and its `ObjectAddedHandler` records the device. The object-added handler in the editor code looks up the editor with `FindCorrectEditor`. If there is none, it only handles the Profibus and NX5000 cases, so an ordinary CPU added with no editor open is never recorded. I am moving the stub and device-object lookup ahead of the editor check. When no editor is found and the device is one of ours (identification type 40065 or 32, vendor in `DeviceHelper.Vendors`), the handler opens the editor for the project and looks it up again. I prefer this to patching the configuration during the build, because it follows the wizard's order, and the later passes then see a configuration built the usual way. The vendor and type filter keeps other devices from opening an editor.

For the test side, I am giving `AddCpu` an optional `openEditor` flag that defaults to true, so existing callers keep their behaviour. A new test adds the CPU with the flag off, runs the build command, then asserts that `FindCorrectEditor` returns an editor whose `Configuration.GetDevice` finds the CPU.